When a scenario fetched by id fails to load into the local list (for example, the service call throws), the async void handler crashes or fails silently and the loading indicator keeps spinning. Users should see an error message and the spinner should stop.

Right now AddLocalScenarioAsync starts loadingControlLocal, awaits QuestNotesClient.GetScenarioTaskAsync(id), and if a scenario comes back, converts it from the ServiceReference1 type to the ServiceReference3 type and appends it to localScenario. Nothing guards the await or the Convert call. Because the method is async void, any exception escapes to the synchronization context, where it probably becomes an unhandled exception. Also, when that happens, loadingControlLocal.Stop() is never reached, so the spinner keeps running.

I'll wrap the fetch, the conversion and the Add in a try/catch. In the catch I'll show the user an error through NotifyChildWindow.ShowDialog with an OK button and the Error type, saying the package could not be loaded. Stop() stays after the try/catch, so it runs on both paths. A null result remains a silent no-op, as it is now. A test should make GetScenarioTaskAsync throw and check two things: the dialog appears and the loading control stops.